The winners list on the shake screen runs the two gem amounts together. A row reads as "20 gems 500 gems" with no word between them, so players can't tell what the second figure means. Each winner's gem line should read "X gems for Y gems" so the relation between the two amounts is clear.

Today the test expects the first winner's GemLabel to be the green amount and its gem glyph, then straight away the blue amount and its glyph, with nothing between them. The label's text is probably built by a format or localized string that puts the colored amounts side by side. That is why the row reads as two bare numbers. The wanted text puts " for " between the first glyph and the second colored block, and leaves both color tags and both glyphs as they are.

I still need to find where that string is built. It may be a localization entry or a format string in the winners row code, and I need to know which. I fix it at the source so every winner row gets it. Patching only the first row would leave the others wrong. Empty rows, like Winners/1 whose NameLabel stays empty, must not suddenly show a bare "for". The test pins the exact full string for row 0, including the spaces around "for".